The directional-movement indicator that works on a single input series draws nothing. It computes its internal series but never declares any plotted lines, so it produces no DI+, DI- or ADX output. Its up move is also wrong: it takes the current input value itself rather than how far the input rose since the previous bar. Users need the three standard lines, plotted in their own panel and smoothed over the configured period, so the indicator can be used like the usual ADX/DMI.

Right now `OnInit` creates the `DiPlus`, `DiMinus` and `Adx` series but registers no output descriptors, so nothing is plotted. In `OnCalculate`, `dHigh` is simply `InSeries[0]`. The down move, `dLow`, is correctly `InSeries[1] - InSeries[0]`, so the two values are not even in the same units. The fix is to make `dHigh` equal `InSeries[0] - InSeries[1]` and to correct the comment to match. The code further down then builds `dPos` from `DIfMinPlus` over the sum of the two series and stores it in `Adx`. That is probably a raw DX ratio between 0 and 1, but the lines that derive `DiPlus`, `DiMinus` and `DIfMinPlus` from the two moves still need a look.

I will set `IsOverlay` to false and add three descriptors: green DI+, red DI- and blue ADX. For smoothing, the other DM helper keeps a hand-rolled Wilder sum with a 1/period decay. Here I'd rather use `SMMA` over `_Period`, which is the same Wilder smoothing and needs no extra state. The smoothed up and down moves become the percentage shares DI+ and DI-, guarded so that both are 0 when their sum is 0. ADX is 100 times the SMMA of `Adx`. The first bar stays in the existing early branch, because `InSeries[1]` is not valid there. Tests should check a few cases. A steadily rising input should give DI+ near 100 and DI- near 0, a falling input should give the reverse, and a flat input should give 0 for all three outputs.